The dashboard service has leftover naming that makes it hard to read. It uses a pattern variable called `ulset` and a widget list called `checked_`, whose trailing underscore only dodges a keyword. The widget query limit is also clamped to a hard-coded 500. That duplicates the query layer's own maximum, so the two can drift apart if the query layer's cap ever changes. I want clear names and a single source of truth for the widget row cap. Behaviour should not change today.

Right now the dashboard lookup drops a dashboard when the unlocked set exists and lacks its id. The pattern variable it binds for that check is named `ulset`, which says nothing. In the widget validation routine, each input widget is normalised into a list called `checked_`. It gets a trimmed or generated 12-character id and a trimmed title, and its query loses From/To and has its Limit clamped between 1 and a literal 500. The list is then checked for duplicate ids and returned. The literal 500 is the real problem. The aggregation query has its own upper bound, and a saved widget should never hold a limit the query layer would treat differently. If the query side's cap moves, this literal silently diverges.

I'll rename `ulset` to `unlockedIds` and `checked_` to `validated`. I'll clamp against `AggregateRequest.MaxLimit`, which I believe is the existing cap on the request type; I need to confirm that it exists and currently equals 500. I'd rather reference that constant than add a separate one in this service, because a second constant would just be another place to drift. The nearby comment says a limit of 10000 is stored as 500. That stays true only while MaxLimit is 500, so I should check it.

This is meant to be behaviour-neutral. Tests should pin that a limit of 0 becomes 1 and an oversized limit becomes MaxLimit. They should also pin that blank ids get a generated 12-character id, that " a" and "a" still count as duplicates, and that a locked dashboard still resolves to null. The same cleanup runs elsewhere, with the "__size" literal moving to `QueryBuilder.SizeSuffix` in audit and row-version code.